In the companion pending-pickup patch, the variable holding the item's ZNetView is named `zdo`. That reads as if it were a ZDO, which misleads anyone reading the validity checks and the save guard. Rename it to describe what it holds. Behaviour must not change.

The prefix on the pickup update fetches the item's `ZNetView` and stores it in a local called `zdo`. It then returns false early unless the view exists, is valid, and `CanPickup()` holds. After the pickup it calls `Save` only if the instance and the view are still alive and valid. The name suggests the underlying ZDO, which is a different object. A reader could then assume something like `zdo.IsValid()` is a ZDO check, when it is really `ZNetView.IsValid`. I'm renaming it to `view`, which matches the type and how it is used.

This is a pure rename in three spots, the declaration, the guard and the post-pickup save condition, so the logic and the early-return behaviour stay the same. Other patches get the same kind of clarity pass, such as `ignored` becoming `found` and `fallback` becoming `label`. No test should change. A build, plus the existing pickup behaviour still working, confirms it.